When a prompt is asked for with a delay and a second prompt is asked for before that delay ends, the first prompt never shows. Its delay ends up acting on the newer prompt instead. Each delayed prompt should show, or stop, on its own schedule, whatever other prompts are requested in the meantime.

Right now the show method sets _currentPrompt and starts the DelayPrompt coroutine, storing the handle in _delayer. When the wait ends, DelayPrompt reads _currentPrompt, not the prompt it was started for. Suppose "Jump" is requested with a 0.5 delay and "Punch" right after with no delay. By the time Jump's wait finishes, _currentPrompt points at Punch. The coroutine then checks Punch.showing, finds it already true, and does nothing, so Jump never plays. In the stop branch, the wrong prompt gets StopAnimation.

I'll pass the prompt into DelayPrompt as a parameter so the coroutine holds its own reference. The "check showing again after the delay" guard stays, but on that prompt. _delayer still just holds the latest handle, and I leave it alone for now. The test asks for Jump with a 0.5 delay, then Punch with none, runs 60 frames, and asserts that both are showing.